When a singleton's On_Awake throws during Init, the exception is silently swallowed and the half-initialized object stays registered as the instance. Setup failures should reach the caller, and no partially set-up singleton should be kept or reported as initialized.

Today Singleton_Mono.Init assigns the singleton field and then runs On_Awake inside a try with an empty catch. A throwing On_Awake leaves singleton pointing at an object whose setup stopped partway, so IsInitialized reports true and every later caller gets a broken instance. The failure is never surfaced. I'd rather not just drop the try, because the instance has to be cleared too. In the catch I reset singleton to default(T) and rethrow, so the caller sees the original exception and a later Init can try again. The doc comment currently promises the opposite behavior, so it needs rewriting.

The framework test should pin this down with a probe whose On_Awake throws. Init must throw InvalidOperationException, and IsInitialized must be false afterwards. The test then destroys the GameObject so the scene stays clean for the other tests.